In the USB module form, the field that holds the "/USB" topic is named TOPIC_PWR. That reads like a power topic, so it misleads anyone tracing which messages this form registers for and sends. The name should match the USB topic it actually carries.

This form keeps a readonly string set to "/USB" under the name TOPIC_PWR. It uses that field in two places. In setup it passes it to comm.RegisterModule along with UsbHandler, and in the mode-toggle path it passes it to DeviceComm.Instance.SendData with the MSG_MODE buffer. The value is correct, but the name suggests a power topic. It was probably carried over from a power module, and it invites confusion when tracing traffic. The same cleanup is going on elsewhere, where bare literals such as 112u, 48 and fix > 1 are being replaced with named enum values or constants.

I'll rename the field to TOPIC_USB, which sits beside NAME = "usb", and update both uses. The string stays "/USB", so registration and sending behave as before. The field is private, so nothing outside this class can depend on the old name; a search of the file is enough, and the compiler will flag any use I miss. There is no behaviour to test beyond the project still building and USB mode messages still going out on "/USB".